The tests that start the main window leave a mess behind whenever an assert fails partway. If a check fails before the window is closed, frmMain keeps running on its thread and the audio player and slider are never rebuilt. The test that lowers the refresh interval also never puts it back. Every later test then runs against a half-dead application state and fails for reasons unrelated to its own code, which hides the real failure. The row check in the server-list test can also read a list item while the window is still filling it. Each test should clean up fully whether it passes or fails, and should read window data reliably.

Right now MainFormTests starts frmMain and the splash on their own threads. Cleanup happens only in Ended, which joins MainThread, asserts on bExit and servers.xml, and then resets bExit, Sounds and Slider. Ended runs only at the end of a test that got through all its asserts. When an earlier assert throws, the window thread stays alive and the audio and slider threads that close with it are never replaced. Later tests that need Sounds and Slider then break. The Refresh test has the same shape: Settings.Refresh is restored only after the Using block, so a failure leaves it at 1 for every test after it.

The cleanest hook is the xUnit per-test lifetime. The class is constructed once per test and calls Init in New, so implementing IDisposable gives me a Dispose that runs after each test, including failed ones. I am moving the reset of bExit, Sounds and Slider out of Ended and into Dispose, and Ended keeps only its checks. In Dispose, if MainThread was never started, I return early. If the thread is still alive and the form has a handle, I BeginInvoke mnuExit.PerformClick so the window exits the way the user would, which runs its normal shutdown path. I use BeginInvoke rather than Invoke because Invoke blocks, and a form that is already tearing down could deadlock the cleanup. After that I join MainThread and SplashThread with a 5000 ms limit and do not assert, because an assert in Dispose would mask the original failure. When the test already closed the window, the join returns at once and the resets still run.

I could instead wrap every test body in Try/Finally. That repeats the same code in each test, and it is easy to forget in the next test someone writes. Dispose covers all of them. The Refresh test is different because it saves and restores a setting local to that test, so a Try/Finally around the Using block is the right place to restore Settings.Refresh. Other test classes need the same treatment: EmailTests gets a Dispose that closes its form, FormTests gets a Finally around its details window, and NotifyTests restores VisType and waits for its sliders to go away.

The row check in the server-list test is flaky for a separate reason. The wait polls Answered.LItem.SubItems(2).Text and Offline.TimedOut from the test thread while the window's thread may be filling that row. Running the predicate through Form.Invoke makes it run on the UI thread, which fills each row in one go, so the check sees either a row that is not yet filled or a complete one. The Equal asserts after it then read settled data.

What the tests should pin down stays the same: the server row shows the expected text, the offline row gets the offline color, the splash ends, the update and timeout events are raised on MainThread, and the window saves servers.xml on close. The new guarantee is that running the class after a deliberately failed assert leaves Sounds, Slider, bExit and Settings.Refresh ready for the next test.